The all-in "run it twice" test samples the seat display right at one second after the player taps the twice button. The house's "Let's do it!" answer appears on its seat about a second after the tap and stays for a second, so a check exactly at that edge is fragile. The screen should be sampled well inside that window. The later samples should stay at the same overall times.

The test script is currently "click _twice_button", "wait 1", "screen", "wait 10", "screen". The second screen, parts[2], is checked for the house seat showing "<b>Let's do it!</b>" between Seat0 and Seat1. The house's reply probably appears about one second after the tap and lasts about one second. If so, a capture exactly one second later lands on the start of that window and can miss the text depending on frame timing. Moving the capture to 1.5 seconds puts it in the middle of the window, so it tolerates jitter on both sides.

To keep the third capture, parts[3], at the same absolute time, I shorten the following wait from 10 to 9.5. Its checks are that the board pots replace _totalPot and that boards render under _rit. The later "wait 16" and the hand-history step stay the same. I also note the timing in the comment on the seat check, so the reason for 1.5 is clear to the next reader.